Two gaps in the cylinder data set. When no analysis ran and the update gets no result, it fails instead of showing the summary as "no signal". The old rpm, score and warning must not stay on screen. Users also want to choose whether the bar graph labels cylinders with numbers from 1 or letters from 'A'.

Today `Update` reads `e.TriggerType`, `e.Rpm` and passes `e` to `CylinderMetrics.CalculateScore` with no check. A null result, meaning no analysis ran, throws inside the lock. It also leaves no clear state for the summary. The score lives in the field `engineSpeed`; the name is unclear, but it is what `CalculateScore` fills. I want a null result to mean "nothing measured": set `rpm` and `engineSpeed` to 0, clear `_warning` to null, and return early. I won't feed a dummy result into the normal path, because the score calculation and the history logic expect a real analysis. The doc comment must say what a null result does.

Separately, the bar graph's labelling style needs a home on the data set. I'll add a settable `FiringOrderStyle` property of the shared `FiringOrderStyles` enum, which has `Numbers` and `Letters`. Whoever draws the labels probably still needs a look so it reads this property.

A test should call `Update(null, …)` after a real update. It should check three things: nothing throws, rpm and score read 0, and the warning is null.